The sensor tester view models carry small bits of noise that the IDE keeps flagging: an out variable that is parsed into but never read, and type names spelled out with their full namespace. Tidy these up so warnings stay quiet and the code reads plainly, without changing behaviour.

Today CanAdd calls uint.TryParse(AddableScanner, out var result) only to learn whether the text parses, and result is never read. That is why the analyzer hint appears. A discard says exactly that and keeps the logic intact: CanAdd is still true only when AddableScanner parses as a uint and ScanSystem.IsConnected is false. Reading the parsed value instead would be pointless, because nothing in CanAdd uses it. In the disconnect path, the polling loop calls System.Threading.Thread.Sleep(100) with its full namespace, so I want to shorten it to Thread.Sleep.

The shorter name needs a using System.Threading directive in this file, so I have to check whether it is already there or add it. I also need to make sure no other type named Thread is in scope. The auto-alignment view model has the same issue with Newtonsoft.Json.JsonConvert, and it needs a using Newtonsoft.Json for the same reason. Nothing here should change at runtime. A test only needs to confirm that CanAdd and CanRemove still react to connection state and to the parse result, and that the build is clean.